The context and argument object's accessors have opaque names (Qo, Qk, Qt, DD), so it is hard to tell at call sites whether code gets a fresh row, reuses the shared work row, or reads variables. Give these methods descriptive names so provider code reads clearly.

In this file's first row-building loop, itemContext.Qo() or itemContext.Qk() is called depending on whether the load is batched. Qo is used again for the nested values item and for the pending items in the second loop. From the call sites, Qo probably returns a new BuilderState and Qk probably returns the context's shared work item, which then gets DB, Dz and Dp called on it. The names give no hint of that difference, and that is where a reader can go wrong. I am renaming Qo to CreateItem and Qk to GetWorkItem. Qt becomes GetVariables and DD becomes GetContextProperty; those two appear in other callers rather than here.

This is a rename only. Each call keeps its arguments and its order, including the batched versus non-batched choice, so behaviour should not change. The methods are declared on the context/arguments type, and every caller has to move with it, including the request, delete, insert and realm code. Deprecated aliases would keep the cryptic names in use, so I am not adding them. A full build is the main check that nothing is missed. Existing tests should also keep passing for batched and non-batched loads, confirming the shared work item is still reused when not batched.